Two faults need fixing. First, after a document is read back from a file, a newly created series can be given the same unique name as one that was loaded. Tools and curve styles find their series by that name, so a clash can tie them to the wrong series. Loaded series must keep their names, and any series created afterwards must get a name none of them holds. Second, in point-by-point manual acquisition, a calculated channel with a unit prefix such as milli shows its value in the base unit instead of its own unit.

Each series gets a unique name from a counter that `POSerie.RAZNombreSerie` resets. A series built with a constructor takes the next number. A series read back through serialization probably restores its stored `NomUnique` without moving the counter. So if the counter was reset before loading, or was behind the loaded names, a later `new POSerieVoieClavier(...)` can hand out a name already in use. Nothing warns about it, yet the lookup by name then resolves to the wrong series.

I would not renumber loaded series. Their stored names are what saved tools and styles point to, so they must stay as they are. Instead, reading a series back should push the counter up so it is at least past the number in the restored name. The counter must only ever go up, so loading an older or lower-numbered series never lowers it. A name that doesn't follow the counter's pattern should leave the counter alone rather than fail. Whether other places also restore series names, for example copy or paste, still needs a look.

The test pins this scenario down. Reset the counter, create "a" and then "b", and serialize "b". Reset again and deserialize it. The restored series must still be named "Serie2", and a fresh series "c" must get a different name.

For the manual acquisition dialog, the grid in `PODlgAcquisitionManuelle` fills the calculated column once the keyboard columns of the row are typed. The computed value is probably written there in the base unit, ignoring the prefix on the calculated series' `Grandeur`. The display should convert through the quantity, the way other views show values in the series' unit. The stored measurement itself should stay in base units. Only what is shown should change, and the keyboard columns should keep whatever convention they already use.

The test builds a keyboard document with two channels and adds a calculated channel "p" = x*y. It sets that channel's prefix to "m", opens the dialog through `m_BtnStart`, and types 2.0 and 1.5 into the last row. Moving the current cell commits the edits, and then the test reads column 2. It expects 3000, which is 3 expressed in milli-units. It then completes the entry with the usual manual-entry helper so the dialog closes cleanly.